The local variable that holds the raw reply in the BaiduV4 account payment-record request is misspelled "respones". Sibling Qihoo code has the same problem, with "responese" and "responeseJson/XML" used as parameter names. The misspellings make the code harder to read and search. I want consistent, correctly spelled names ("response", "responseJson", "responseXml") everywhere, with no change in behaviour.

In the BaiduV4 method, the string returned by http.Post is stored in "respones". That one variable feeds the debug log, the JObject parse that reads the header, the full deserialize into BaiduV4JsonPaymentRecord when status is not 3, the error log for any nonzero status, and the catch block's log.Error. I'll rename it to responseJson, because it holds JSON text. Plain "response" is already taken in this method by the BaiduV4JsonPaymentRecord result variable, so it would clash. Every use has to be updated together. Otherwise the method won't compile, or the wrong variable gets logged.

The Qihoo files use the misspelling "responese" in parameters of TransInfoListResponse_Json/_Xml, TransKeywordAddResponse, TransCreativeAddResponse, TransResponseToIdList and both TranseQihooResponse overloads. Those become response, responseJson and responseXml, and the XML doc comments change with them. These are private methods, so only the body references and the param tags need to change, not the callers. Nothing else changes: the status 3 branch, the nonzero-status logging and the "throw ex" rethrow all stay as they are. There is nothing new to test. Building the project and running the existing tests should be enough, and a search for the old spellings should come back empty. Other files probably carry the same misspelling and still need a look.